The carrier/vehicle sending integration misbehaves in three ways. Error indexes in Fusion's error messages are parsed wrongly because the text now arrives with a literal `<` instead of an escaped `&lt`. A failed database date/time lookup goes on as if it had succeeded. The log file from a previous configuration is never released when the logger is reconfigured. The integration should parse the returned messages correctly, fail visibly when the database time cannot be read, and not leak file handles between runs.

Today `ObterIndiceDoObjetoNaMensagemDeErro` searches for digits followed by `&lt` and splits on `&`. That only works while the response text carries the escaped entity. The XML reading on the repository side is moving from a regex over the raw string to `XDocument.Parse(...).Value`, so the entity is probably unescaped there and the message contains a real `<`. The match would then be empty, and `Convert.ToInt32` of an empty string throws. The fix is to match `\d+<` and split on `<`. Other callers that still pass escaped text need a look.

Separately, the database date/time method returns `dataHoraBD.Data` without checking `HasError`, so a failure yields a default date and the success log line is still written. I throw with `Error.UserMessage` so the failure surfaces instead of being processed quietly.

`ConfigurarLog` replaces `_log` without disposing the old logger, which probably keeps the previous file sink open on each call. I dispose it first with a null-conditional call, the same way the other services are being fixed.

Tests should check that a message like "123<" yields 123, that an error result from `ObterDataHoraBancoDeDados` throws, and that calling `ConfigurarLog` twice does not fail.